This settings screen stops compiling once the other namespaces it imports bring in their own type called Task. The two explorer-pane task fields then no longer resolve cleanly. The file should build again, and its task pane should keep behaving exactly as it does now.

The control declares taskFeedingvalve and taskLiquidMinerals as the bare type Task. It relies on the Xceed.SmartUI.Controls.ExplorerTaskPane import to resolve that name. The file also imports Lanrarex.Ixvario.PDBServer.BusinessEntities, Lanrarex.Ixvario.PDBServer.Data and Lanrarex.Ixvario.UI.SysConfig. If one of those namespaces, now or after the related changes, defines a type named Task, the bare name becomes ambiguous and the build breaks. I still need to check which import actually clashes. The new GenerelSettingsCC already spells out Xceed.SmartUI.Controls.ExplorerTaskPane.Task for its task fields, so I follow that style here.

I could add a using alias or reorder imports. Fully qualifying the two field types is the smallest change, though, and it cannot be broken by later imports. I also plan to drop the PDBServer.Data and UI.SysConfig imports, because I believe nothing in this file uses them. I have to confirm that by building, since a stray reference would surface as a compile error. If InitializeComponent or other code in the file names Task unqualified, it needs the same treatment. The check is a clean compile with the task pane's click handling left unchanged.